Ribbon controls that depend on the visibility and label callbacks do not pick up what our .NET handlers return. Hidden controls still show and labels stay blank or default. The host must receive the values the handlers set, so the ribbon shows correctly.

This IDispatch event interface declares OnGetVisible (DispId 1) and OnGetLabel (DispId 2) with `out bool visible` and a BStr `out string label`. The host calls the sink through Invoke and passes those arguments by reference. It then reads back whatever is left in them. Declaring them `out` describes an out-only slot. That probably does not match what the host hands over. The likely result is that the written value is not carried back reliably, or the incoming value is discarded. Declaring them `ref` matches the by-reference, in-and-out argument the caller actually passes.

The same change applies to every callback interface in the namespace that returns a value this way, including keytip, helper text and show-label. I am keeping the `out` signatures on the delegates. They are ComVisible(false) and only serve .NET-side subscription, so existing handlers keep compiling. Any sink code that implements these interfaces directly now has to take `ref`, and that still needs a look. A test should show that a handler setting visible to false and the label to a known string is read back by the caller. It should also check that a handler which leaves the arguments untouched hands back the caller's original values, and that a null label does not break the BSTR marshalling.